The testpoint violation wrappers (TPUViolation_MissingSingleTP and its TPS/TPU siblings) still call NativeImplementationFactory under Melnotro.Pcb.DataModel.Internal.Native.Interfaces. The factory is now reached under Melnotro.Pcb.DataModel, so these wrappers need to follow it or they will not build against it. While touching them, the long fully qualified interface type names should be shortened so the wrappers are easier to read.

Today CreateImplementation in TPUViolation_MissingSingleTP fully qualifies everything. Its return type is Melnotro.Pcb.DataModel.Internal.Native.Interfaces.BaseImplementation_intf.IBaseImplementation. It asks Melnotro.Pcb.DataModel.Internal.Native.Interfaces.NativeImplementationFactory.Instance for a new native object, passing a zero IntPtr. It then calls SetManagedWrapper(this) and returns the result. The internal Implementation property casts the field to the fully qualified ITPUViolation_MissingSingleTPImplementation. The factory now has to be reached at Melnotro.Pcb.DataModel.NativeImplementationFactory, so I point the call there. I keep that one call fully qualified, even though the wrapper sits in Melnotro.Pcb.DataModel.Wrappers and a short name would probably resolve. Spelling it out makes it clear which factory is meant if a same-named type is still reachable through the interfaces namespace.

For the interface types I drop the prefix and write BaseImplementation_intf.IBaseImplementation and TestpointViolation_intf.ITPUViolation_MissingSingleTPImplementation. I still need to check that those names resolve in this file, probably through a using for the Interfaces namespace. The zero-pointer call, the SetManagedWrapper registration and the throwing cast stay as they are. The sibling TPS and TPU violation wrappers need the same edit. A test should create each wrapper and check three things: the factory returns an object, the Implementation cast succeeds, and the wrapper is registered with it.